The tutorial never ends for real players. It stays active until every tutorial step is flagged finished, yet the project only teaches the comic, making the first minion and the first rooms, so the other steps never complete. As a result the pause button never appears in runs. The tutorial should end once the comic is seen and the first rooms are passed. Tests must be able to set up a returning player that matches this.

Today TutorialManager.IsActive walks every eEventSequence value and stays true while any flag is unset. The test base reflects that: its FinishTutorial helper, called with no arguments, sets every step's PlayerPrefs flag, and Boot uses it with COMIC_STRIP to get past the comic. I am narrowing what counts. IsTutorialFinished treats untaught steps as finished, and IsActive asks for two things, that COMIC_STRIP is seen and that RoomManager reports the init rooms passed. So setting every flag no longer describes an old player. In the test base I give the comic its own helper for Boot and for StartTests, and FinishTutorial becomes an old player: the MAKE_A_MINION flag set and every room in the RoomManager list marked IsPassed. It takes no steps any more. Boot still sees the comic.

Rooms are runtime state, so FinishTutorial has to run where RoomManager already exists. GachaTests' RunAndDie already loops the rooms by hand, so it can call FinishTutorial instead. The camera tests that only called FinishTutorial before Boot can drop that call. A test should pin down the new end: a new player passes the init rooms, IsActive turns false, and the next run shows the pause button.